Enemy movement has several problems. Enemies that should stand still can vanish or break when their movement settles at zero. Enemies can drift too far past the bottom edge of the map before being pushed back. Fast thrown enemies turn into their landed form too early. Enemies moving left flicker between directions. Enemies should stay put, stay on the map, and keep a steady facing.

In the enemy update, `enemy[i].acc` is copied from `speed2` and then normalized whenever one of the checkpoints equals 51. When `speed2` is zero, normalizing a zero vector probably gives NaN, which then spreads into `position` and makes the enemy disappear. I will skip the whole checkpoint normalize chain when both components of `acc` are zero. That is simpler than special-casing each branch. Further down, a leftward `acc.X` sets `speed = speed * -1`. That flips the sign on every frame the condition holds, so the enemy alternates direction. Using `-Math.Abs(speed)` makes the result the same however many times it runs.

The map bounds test uses `mapdimy * 50 + 410` for the vertical limit. That probably lets enemies go further down than the playable area, so I will change the Y factor to 40 and leave the X check at 50. This still needs a look against how the map is actually laid out. The check that turns a type 9 enemy into type 13 fires whenever its `acc.Length()` is above 2 and it is alive. I will also require `enemy[i].onblock >= 2` so it does not trigger too early. The index used there (`i`, not `j`) needs checking. A test should cover a stationary enemy keeping a finite position, a left-moving enemy keeping a negative speed over several frames, and an enemy being pushed back near the lower edge.